In the drawable entity comparer, the primary draw-order comparison sits in a local simply called `number`. The name says nothing about what it holds, which makes the sorting logic harder to read and maintain. I want it renamed to something descriptive, with sorting behavior left exactly as it is.

The `Compare` method first compares `DesiredDrawOrder` between the two entities and keeps the result in `number`. If that result is zero, it falls back to comparing the `Bottom` of each `WorldSpaceCollisionBox`, which gives the tile-map-like ordering by y. Otherwise it returns the draw-order result. The logic is fine. The trouble is only that `number` hides what the value means, so a reader has to trace the expression to see that it is the primary draw-order comparison.

I'm renaming the local to `drawOrderComparison` in its declaration, the zero check and the return. Nothing else in the method changes, so ordering stays identical, including ties on both keys returning zero. The local is method-scoped, so no callers are affected. Any existing sort tests should keep passing without changes. The other files in this cleanup probably need the same kind of pure rename.